The work-area dialog (frmWorkDialog) currently offers two ways to remove a work area: a "解除" button, and entering 0 in the byte count and pressing OK. Removing an area belongs under Edit > Clear work area. Having it in this dialog as well is redundant, and a 0 typed by accident silently drops the area. The dialog should only set or update a work area. The byte count should not accept 0, because a zero-length area would stop the listing at that address.

Today frmWorkDialog has three buttons: OK, 解除 and Cancel. btnDelete_Click sets numBytes.Value to 0 and then calls btnOK_Click. That handler treats numBytes.Value == 0 as a signal to call workTable.Remove(addr). Otherwise it updates the existing entry or adds a new one. When no entry exists at addr, the load code disables btnDelete. So deletion runs through the byte count, and a user can reach it just by spinning the count down to zero. I want the dialog to do one job, setting a work area, and leave removal to the Edit menu command.

The cleanest fix is to drop btnDelete completely in the designer: its field, its properties, its Controls.Add call and its Click wiring. I also give numBytes a Minimum of 1 so that 0 can't be entered at all. I could keep the zero check in btnOK_Click as a fallback, but with the minimum in place it can never be hit, and keeping it would hide the rule. I'll add a short comment next to the minimum explaining why 0 is excluded and where removal now lives. I'll also update the class summary to point at [編集]-[ワーク領域を解除].

In the code-behind I remove btnDelete_Click, the else branch that disabled btnDelete, and the zero branch in btnOK_Click. One edge case still needs checking: the load code sets numBytes.Value from workTable[addr].Bytes when bytes == 0. If a stored entry somehow has Bytes of 0, assigning a value below Minimum would throw, so I should verify that stored entries always have at least 1 byte. A test should confirm that OK with 1 byte creates or updates the entry, that the control rejects 0, and that the dialog never removes an entry.